The order-entry test saves a new patient with a sex and a primary location, but it never picks a primary physician, so nothing checks that the physician box works. The physician list has to show the doctors linked to the chosen location and keep the placeholder rows. Today it filters on a location column of the physician row, but that is not how imported physicians are tied to their locations: the tie is the phytolocs link table. The test should pick a physician after the location and check that the patient row stores it.

Today GetPhysicianFilter turns a location id into the DataView filter "doc_location = <id> OR doc_id < 0", and an empty string when there is no location. That trusts a doc_location column on the physician row. Physicians that come in through TallaVik's import are linked to locations in phytolocs, so a physician linked only there is probably filtered out of pcb_Doc as soon as a location is picked. That would be why order entry cannot offer the doctor the clinic actually has. I plan to build the filter from phytolocs instead: query the docIds for the location and chain them as "doc_id < 0 OR doc_id = …". That keeps the placeholder rows, and no location still means no filter. A location with no links still yields "doc_id < 0", so only the placeholders show and the filter stays valid. I could join phytolocs into the cached physicians table, but that would change the cache's shape for every user. Asking the link table each time the location changes keeps the change local.

The test data needs a physician linked to the test location. OeData should gain physician 941, code OEDOC, with a phytolocs row tying it to location 941. Its summary should say that the physician is linked the way TallaVik's import links them.

In the test, after Pick on lcb_Ploc for "OECLIN", I pick "OEDOC" in pcb_Doc by the row's text. That only works if the filtered list contains the linked physician. The saved-patient assertion then reads pt_primaryphysician as well and expects "…|F|941|941". This pins down two things: location-then-physician selection goes through the link table, and the choice reaches the patient row. The comment above the assertions has to say the physician is picked too.